The guild territory screen asks the server for occupied-territory data for map 1 only, so territories on other maps never come back and are missing from the view. The request should ask for every map's territory data and ports, so the screen reflects all guild holdings.

The request method builds a MsgPacket with CS_CLIENT_TO_WORLD_REQUEST_GUILD_OCCUPIED, pushes the user's ID as 'I', then pushes a map id as 'i'. The inline comment states the protocol: a map id of 0 returns everything, any other value returns only that id. We currently push 1, so the server answers for map 1 alone, and any guild territory on another map is silently absent. The fix is to push 0 instead, and to update the explanatory comment so it no longer describes naming map 1.

I'm not adding a per-map loop or a map parameter. The protocol already has an "all" value, so one request is simpler and avoids multiple round trips. The response handler probably needs a look, to confirm it copes with entries for several maps and doesn't assume map 1. A test should verify that the outgoing packet carries 0 in the map-id field and that territories from more than one map appear.